Opening the filter wheel window when the shared device context holds no filter wheel crashes with a null reference, because the window tries to reattach the existing device. The window should open normally and show no connected device when none is held.

The constructor calls ConnectDevice with this.Device.Filterwheel so the window shows whatever wheel the shared context already holds. ConnectDevice assigns the argument back to this.Device.Filterwheel and then reads filterwheel.Connected immediately. When no wheel has been chosen yet, that argument is null, so the window throws. The comment in the constructor even records the assumption that the argument must be non-null. It is better to make ConnectDevice itself tolerate null than to guard at the call site, because then any other caller that passes null to mean "no device" behaves the same way.

The fix is to also check for null in the condition, so a null wheel takes the same path as a disconnected one, and to update the constructor comment to say that null is accepted and leaves the window without a device. I still need to look at the else branch to make sure it does not dereference filterwheel either. A test should open the window with a null Filterwheel in the context and confirm it constructs without throwing and shows the not-connected state.